Saving a report card from the edit form wipes its normal picture when the card uses a picture file of its own that is not in the built-in list. The stored name gets replaced with an empty string. The form should keep the card's own picture unless the user picks another one.

When the form saves, it writes Pics[index1] into NormalImgFile if index1 is a valid position in Pics. Otherwise it writes string.Empty. A value of -1 for index1 covers two cases: the card has no picture, or it names a file that is not in the list, such as "own.png". Either way, editing only the title throws away a custom picture. ActiveImgFile goes through the same branch with index2 and loses its file the same way. The fix for both is to keep the stored name in the fallback branch and write an empty string only when the name is null. I am keeping the index scheme rather than adding a custom entry to Pics, because that is the smaller change. I also update the doc comment on index1 to match.

For the test, I set NormalImgFile to "own.png" through bll.UpdateEntity and reopen the module. Then I edit the title through the card's btnPicLeftTop. Finally I check that both the new title and "own.png" were saved.